The form that inserts a new material code has grown untidy, and that makes it harder to review and keep in step with its sibling forms. There are throwaway initial values that are overwritten at once, and there are vague or misleading names: the part object is `obj`, the Oracle insert command is `comRepair`, and the closing handler is named after a different form. There are also redundant `.ToString()` calls on text that is already a string. I want the code cleaned up so names describe what they hold and match the related forms. Behaviour must stay exactly the same.

This form's code-behind works but reads poorly. In `ResetLabValue` it allocates a 20-element string array and then replaces it straight away with the result of `operMM.GetDefSpecisDesc()`. The comment even admits the allocation is discarded. The duplicate check does the same thing: it declares `DataView dv = null` and assigns the real view on the next line. `partDesc` gets the same treatment, declared first and set to an empty string a line later. None of these first values is ever read, so each pair can become a single initialized declaration. Behaviour does not change. If the call returned null, the old code would also have ended up with null.

The submit path builds an `OperationMM.cPart` called `obj`, sets around a hundred properties on it, and passes it to `operMM.InsertGoods`. The request-side form already calls its instance `GoodsInfo` and is dropping its own `.ToString()` calls on `.Text`. I'll use `GoodsInfo` here as well, so the two forms read the same. `cmbUnit.Text.ToString()`, `cmbClassABC.Text.ToString()` and `cmbPartName.Text.ToString()` become plain `.Text`, because `Text` is already a string. I'm keeping `.ToString()` on `SelectedValue`, since that is an object and the call is still needed there. Its behaviour when nothing is selected stays the same too.

The Oracle insert declares its connection and command with the fully qualified `System.Data.OracleClient` names. The constructors on the right-hand side already use the short `OracleConnection` and `OracleCommand`, so a using directive must already be in effect, and the short names are enough. The command is called `comRepair`, which has nothing to do with repairs; it inserts a material row, so I'll rename it `cmdInsert`. The catch variable `ex1` becomes `ex`. The parameter names, the SQL text, the check for exactly one affected row, and the finally block that closes the connection all stay as they are.

The closing handler is named `frmMMItemName_FormClosing` even though this is the code-insert form. Its `Load` and `Activated` handlers are already `frmMMCodeInsert_Load` and `frmMMCodeInsert_Activated`, so I'll rename it to `frmMMCodeInsert_FormClosing`. The wiring lives in the designer's `InitializeComponent`, which subscribes `FormClosing` by method name. That line has to change together with the rename, or the project stops compiling. It is the only other place this form needs touching. The rule-reading form's variable renames are a separate cleanup done alongside this one.

I'm deliberately not restructuring anything, for example pulling the property mapping into a shared helper or changing how the numeric fields are parsed. The goal is a change a reviewer can check purely by renames and equivalent rewrites. `Convert.ToDecimal` and `Convert.ToDateTime` still throw on empty or invalid input. The existing catch still reports that, and the comments stay accurate.

Since behaviour is meant to be identical, a test should check that nothing moved. The labels should show entries 1 through 11 of the spec description array. A new material code should still be inserted with the same field values and should appear in the refreshed grid. An invalid quantity should still abort before anything is written. The Oracle insert should still bind the same five parameters and flag the record only when exactly one row is written. Closing the form while `toolSave` is enabled should still run the closing logic, which confirms the renamed handler is actually wired up.